The web test fixtures each repeat the same request handling: a one-minute timeout, and turning an error status into a readable response instead of an exception. I want that handling in one shared place. Also, the check that a started site answers leaves error responses unclosed.

Today Answers calls GetResponse on a plain WebRequest with the default timeout. It treats any WebException that carries a Response as "the site answers", but it never closes that response. Meanwhile the ErrorLog fixture's Get and the presenter tests' Send each set Timeout to 60000. Each also catches WebException when e.Response is not null to recover the error response. That is the same code in several places. I will put it in one public static helper on this base fixture. It takes an HttpWebRequest, sets the minute-long timeout, and returns the HttpWebResponse whether the status is a success or an error.

Answers then goes through that helper and closes whatever comes back. An error page still counts as an answer. A WebException can now only mean there was no response, such as a refused connection or a timeout, so the catch simply returns false. Answers casts the created request to HttpWebRequest, which probably holds because the URLs are http. Callers that care about the status have to check it themselves, since nothing throws on it any more. So the presenter's Send must compare the status against BadRequest, and the ErrorLog fixture can shrink to reading Location.

A test should pin down that an error status comes back as a response rather than an exception. It should also check that Answers is false when nothing listens.